The map generation test only exercises a small steps config that the test builds itself: every tile is "ground" and a command centre sits at the centre. Nothing checks the map a real new game produces from the game's own "islands" steps in MapGen.json. Broken biome data or a bad placement could slip through. In particular, resource and ruins placement should never land on the starting city's island. I want a test of a real new game's map, plus a fix so that island-distance queries never return the city island, since placements built on them can currently pick it.

Today `GeneratedMapHasTerrainEverywhereAndTheCityAtTheCentre` starts the game scene only to borrow `CityMap.GenParams`. It then builds its own entity with three steps: islands, `MapGenTerrainsFromIds`, and `MapGenAddStartingCity` with a single "commandcenter". It generates with seed 5, asserts every tile is "ground", and checks that one command centre sits at the centre of `NumericConstants.CityCenterQuad` on `IslandsMap.CityIslandId`. It generates a second time and compares `islandConnectionPoints`. That tests the step classes, but not the chain the game actually runs.

I'll point the test at `systems.MapManager.CityMap` straight after `GameSceneRun.StartGameScene()`. A small lambda that looks up objects by type key keeps the assertions short. The terrain check becomes exact: tiles on island 0 must be "rock" and every other tile "ground". The command centre checks stay as they are. Beyond those, I'll pin down what the biome data spawns. There should be exactly 2 "ore-deposit", 2 "scrap-pile" and a single "ruins". Every position of those objects must sit on an island id greater than `CityIslandId`, which keeps them off both the border island 0 and the city island.

The nest gets its own checks. There must be a single "enemy-nest", and each of its positions must have `Math.Min(pos.x, pos.y) <= 12`, so it sits near an edge where its waves can find spawn tiles. That only checks closeness to the low-x or low-y edges, which is what I expect the data to produce. If placement can also use the far edges, this bound will need a second look. A "raider" unit must stand within a Chebyshev distance of 6 of the nest's `BotLeft`, as its guard. Finally, "rock" objects must exist and each must have its `BotLeft` on island 0. Together these make the test fail loudly if MapGen.json or the type data drift.

The off-city-island assertion exposes a real cause. `GetIslandsInDistnace` enumerates `Enumerable.Range(1, HighestIslandId)`, so the city island (id 1) is a candidate. When the query starts from the city island with a minimum distance of 0, it is returned whenever it passes the filter, since its distance to itself is 0. Rather than add a filter in every caller, which the `filter` parameter would allow, I'll start the range at `CityIslandId + 1` with count `HighestIslandId - CityIslandId`. That covers ids from 2 to `HighestIslandId`, and I'll update the doc comment to say the city island is never among them. Island 0 stays excluded as before, and unreachable islands stay filtered by `distances[x] >= 0`. I still need to check every caller of `GetIslandsInDistnace` for one that wanted the city island back. I expect none does, but that needs a look.

The repeated-generation comparison of `islandConnectionPoints` depended on the hand-built generate function with a fixed seed. It has no natural place in a test that reads the started scene's map, so I'm dropping it here. Whether determinism is covered elsewhere is worth checking.

The test's name and the class summary should say they now cover the game's own config. The new name is `NewGameMapHoldsCityResourcesRuinsNestAndBlockers`. Helpers in this class, such as `IslandsStep` and `Generate`, are probably still used by the other tests, so I'll leave them.